The symbol-preview setup in this view model casts each PictureBox's Width and Height to int before passing them to SymbolHelper.GetImageFromSymbol. The casts do nothing, since those sizes are already integers, and they make the calls noisier. The same kind of leftover cast turns up across the ViewModels namespace. I want these redundant casts gone so the code reads plainly and matches the cleanup going on in the sibling view models. Behaviour must not change: the previews for sampling point, track point and track line should render exactly as they do now.

Right now the three preview boxes, SamplingPointBox, TrackPointBox and TrackLineBox, each get their image from SymbolHelper.GetImageFromSymbol, passing the symbol plus (int)Box.Width and (int)Box.Height. On a WinForms PictureBox, Width and Height are already int, so the cast is an identity conversion. It costs nothing at run time, but it suggests the values need converting when they don't. That is probably left over from code written against WPF-style double sizes. The WPF TextBlock comment nearby hints that the file mixes both UI stacks.

The fix is to drop the casts and pass the properties directly. I'm not adding a helper that wraps all three calls. The calls differ only in symbol and box, and the lines that set SizeMode to CenterImage and build the symbols stay as they are, so a helper would just shuffle code around without making anything clearer. It also keeps this file in step with the matching cleanups elsewhere in the namespace: the unneeded as IFeatureLayer, (ITextSymbol), (AxMapControl)/(MapControlPage) and (IEnumerable<string>) casts are being removed there in the same way.

The one real risk is overload resolution. If GetImageFromSymbol has several overloads, for example one taking double, removing the cast could in principle change which one is picked. Since the arguments are int either way, the bound overload should stay the same, but I still need to check SymbolHelper's signatures. I don't see any unit test for this. The check is that the project builds cleanly and that the three preview images look the same as before at the boxes' current sizes.